The host's script commands cannot move the mouse, and the look output does not show how big a UI element is. That makes hover behaviour and layout hard to check from a script. A script should be able to put the pointer at given screen coordinates, and look should report a UI element's size.

The command switch handles /look, /gamepad and /quit, and each command that drives input then advances a frame. Nothing places the pointer, so hover effects on shop entries and card thumbnails cannot be triggered from a script. I am adding a /mouse command. It takes two numbers from w[1] and w[2], parsed with Num like the other numeric arguments. It passes them as a Vector2 to Input.MoveMouse and then runs Frames(1), so the UI sees the new position before the next command. If w has fewer than three entries, indexing it will throw. That matches how the other commands already treat arguments, but I should check how the caller handles the exception.

Look currently prints the name, world position and active state, plus the non-empty texts beneath it, which is not enough to tell whether the layout groups spread the shop rows and card rows apart. When the transform is a RectTransform, I append rect.rect.size, and I leave other objects unchanged. A test should run /mouse over a shop entry and confirm its hover state. It should also run /look on a row and confirm that a size appears for RectTransforms and does not appear for plain transforms.